The tutorial on the first map level cannot finish. Its steps 9 and 13 wait for the second and fifth waves, but that level has only three waves. The "hold gold" levels also ask for more gold than a player can reasonably collect. The host's level report lists flags, towers and monsters, but it does not say which victory term applies, how far the player is from meeting it, or how far the camera is zoomed, so a scripted playthrough cannot tell what to aim for. The level props should also use the same named materials that the asset registry provides.

Each entry in `Rows` describes one map level as a victory term followed by semicolon-separated waves. Map level 1 has three waves today. The tutorial's steps 9 and 13 wait for wave 2 and wave 5, so the second wait never ends. I am giving level 1 six Kentavr1 waves that grow gently from 4 to 8. Adding waves, rather than changing the tutorial's step conditions, keeps the tutorial unchanged. I am also extending the row comment to record that dependency, so nobody trims those waves again. The monster stats are being lowered alongside this, so I am lowering the term-3 gold targets as well: 600 becomes 500, 900 becomes 800, 1000 becomes 850 and 1100 becomes 900. That keeps those levels reachable on the new economy.

The ground, temple, Zeus and water props each build a fresh `Material(Shader.Find("Diffuse"))` and only set its name. The asset side keeps its own materials, which `Register` now creates through `Mat(name, true)`. It is cleaner for the props to ask `Prefabs.Mat` for the material by name, so both sides agree on one object per name. I will still confirm that `Mat` with a single argument returns the registered material instead of minting a new one each call.

`Describe` currently bails out only when the camera or the "Building Manager" is missing. I want its first line to state the victory term. That needs the `VictoryTerms` component on the main camera, so I fetch it and return an empty report when it is absent. The line covers five terms. "Kill" shows `vt.enemies` clamped at zero. "Survive" shows `vt.time` and the seconds still to go, computed from `Time.timeSinceLevelLoad` minus the `levelStartTime` of the "Spawn Point" object's `SpawnPoint2`, rounded up and clamped at zero. "Hold" shows the gold amount. "Every wave" shows the monsters left. "Boss" has no count. The terms array starts with an empty entry so that `termUsed` can index it directly. The same line appends `orthographicSize` as the zoom, formatted invariantly like the coordinates. The "Spawn Point" lookup has no guard, so this relies on every built level having a spawn point; I should verify that on the generated levels.

The flag branch is currently a single condition that hides an increment inside `&&`. Because of short-circuiting, it already counts every flag and still skips the ones a tower has pushed below -1000. That is correct, but it is hard to read. I am splitting it into plain branches: non-flags report as towers, and flags always increment the counter and are listed only if still present. The numbering therefore stays in table order with gaps, and the comment now says so. The null check on "Target" can go, because a level that has a building manager and victory terms always has the target built with it.

The host's status output now calls `Describe` for loaded levels 2 through 32, so this report becomes part of every level snapshot. `Ui` moves the `Tutorial` component to the end, so the HUD knows about the loaded level first. `ServiceData` now starts a new save with gems and persists `qwerty`, which the tutorial's power-up step needs.

Tests should pin several things. Map level 1 must parse into six waves, and the tutorial must get past steps 9 and 13. The first `Describe` line must read "victory term N: …; zoom Z" for each term type, with the counts never negative. With a tower on flag 2, flag 3 must still be reported as "flag 3". Finally, the prop materials must carry the expected names and be the same objects the registry hands out.